The logo panel fills the whole control and centres the image. When the logo is blank, the user sees nothing and cannot tell where the logo sits or how big it is. The panel should show the logo at its real size, in a visible frame, so that even an empty logo can be seen.

In the CtlLogo constructor, pictureBoxLogo is docked to fill the control and uses CenterImage. The box therefore covers the whole area and has no border. A blank or transparent logo blends into the background, which leaves no cue to its size or place. ctlHeader is docked to the top, and the fill dock places the picture box under it.

I want the box to size itself to the image, so I switch to AutoSize and add a FixedSingle border. The border outlines the real logo bounds even when the pixels are empty. Without the fill dock I must place the box myself. I put it at (12, 52), which is probably below the header's height, but I still need to check that against CtlHeader so they do not overlap. A very large logo will still be clipped to the panel. Its frame may be cut off at the panel's edges, so I should check that case too. A test should load a blank image and confirm that a frame of the image's size shows below the header.